The dimension entity no longer builds against the project's current point type. It measures its text with nDrawing.Text.MeasureText and draws it at TextPosition, and both places expect a System.Drawing.PointF that the point values no longer turn into by a cast or implicitly. The dimension text must be measured and placed exactly as before, so dimensions render unchanged.

Right now the code casts the result of MeasureText to PointF to get TP1. TP1 then feeds the centre-segment layout that compares TxtLen against NWidth plus the text height. Later, g.DrawString receives TextPosition directly as its point argument, along with a new font from TextStyle.CreateFont and a brush in the style or entity colour. Both rely on the point type converting to PointF. That conversion is probably no longer available, or no longer wanted, on the type these values have now. I'll convert explicitly through its ToPointF accessor at both spots, instead of bringing back a conversion operator that would quietly hide every other mixed use.

The layout arithmetic, the font and brush choice, and StringFormat.GenericTypographic all stay as they are. Only the way the point is obtained changes. If the underlying coordinates are wider than float, the narrowing to float probably matches what the cast did before, but I still need to check that. Other callers of MeasureText or TextPosition across the project probably need the same treatment and need a look. A test should show that TP1's components and the drawn text origin equal the values computed before for a sample dimension.